The text-input cursor drawing code, and a few neighbouring menu classes, carry explicit casts that change nothing: a float cast to float, a byte cast to byte, an int widened to double. They add noise without changing any value. Remove them so the arithmetic reads plainly and behaves exactly as before.

In the text box draw path, xPos is computed by measuring the text up to cursorPosition, scaling by MenuManager.ScaleY, and ceiling the result. The measured X is already a float, so the (float) cast before it does nothing. The float-times-ScaleY product then goes to Math.Ceiling, which picks its overload from the operand type whether or not the cast is there. Dropping the cast therefore leaves the value, the overload and the rounding unchanged.

The same cleanup belongs in the related menu files. In the scroller, Speed is probably already a float. The ratio multiplications are probably already double, though that still needs a look at how ratioX and ratioY are declared. The (byte) on SelectedItemBackground.A and the (int) on alpha probably do nothing either, assuming Color has a byte-alpha constructor. Nothing should change at runtime. A quick check is that cursor placement for a given string and scale stays pixel-identical.